When a heat pump that uses air as its source medium is selected, the view that shows the coefficient of performance fails with "unbekanntes Medium". Air-source heat pumps need to show their COP at the A7/W35 test point, as the other media show theirs.

The switch over WpMedienTyp fills the COP heading, the three labels and the three values for each known medium. Any medium it does not list falls through to the default branch, which throws "unbekanntes Medium". Luft has no case, so an air-source pump throws as soon as its values are shown. I am adding a Luft case. It sets COPUeberschrift to RS_LeistungszifferDerWaermepumpe, takes the label and COP from the A7_W35 test point via GetPruefpunkt, formats the COP as "0.0", and leaves the second and third slots empty.

I keep the default throw, so a medium that is still unknown fails loudly instead of showing nothing. An edge case still needs a look: GetPruefpunkt may return null if the record has no A7_W35 entry. A test should check that an air-source pump fills LabelCOP1 and COP1 from the A7_W35 point and leaves the other two slots empty.